The Options job test only checks that the status bar names the chosen control code mode and that the setting survives a restart. It never checks that printer commands actually go out with the chosen STX and CR characters, which is the point of the option. The test should pick a mode whose CR also differs and check a real command string.

Today the test sets ControlCodeMode to "1" in the Options dialog, presses OK, and checks two things. The status bar shows ControlCodeStrs[1], and after Exit and Restart the saved settings hold "1", "5E" and "7E". Nothing checks the command strings the printer is sent, so a mode could be stored and shown while the commands still use the old STX or CR. I switch to mode "2" because its comment reads "^ ~ | of alternate-2", so it changes the CR as well as SOH and STX. A check on one command then covers both prefix and terminator. I assert STX_GetPrinter_Version_Command_Str equals "~v|" right after OK, then update the status bar index and the restored ControlCodeMode to "2". SOH and STX stay "5E" and "7E".

The separate save/load round-trip test in AppSettingsTests becomes redundant, since this job test covers the same path through the real window. That class can keep only the first-start defaults. These tests write real settings files, so the user's own config folder is moved aside for the run and restored at unload or exit. The command strings are probably static state. Whether a later test inherits alternate-2 still needs a look.